The shared test stand for the BelneMex scale tests stops being enough. Its default scale configuration leaves scale 4 without a capacity, division and unit, and gives neither scale 3 nor scale 4 any live weight data such as weight, zero, tare and stability. Screens that show readings therefore have nothing realistic to display. The stand's control lookup also returns only the first match. Tests then have to walk list views and grid panels by hand to collect every checkbox or row. The stand should supply complete scale data and let a test get every control of a given type in one call.

Right now Find<T> walks the control tree depth-first and returns the first control that is a T, or null. Any test that needs all the checkboxes in the sum dialog, or all the ScaleTemplate rows in the scale-selection grid, has to know the intermediate container, such as UIListView or UIGridPanel. It then has to loop over that container's Controls and call Find on, or cast, each row. That ties the tests to the layout. I'll add All<T>, which collects every matching control recursively. A matched control is still searched, so nested matches are kept. The order is pre-order, so document order is preserved, and the assertions on "1","2","3" depend on that. Find<T> then becomes "first of All", and its behaviour stays the same apart from doing more work. That cost is irrelevant in tests. Then I'll update the sum-dialog and scale-selection tests to use All and First.

The EXTRA configuration describes scale 3 fully but leaves scale 4 without MAX, DD and UNITM. Neither scale carries runtime fields like WEIGHT, ZERO, TARE, TARETYPE, STABLE, DEC, UNITSEL, UNIT2, FACTOR2 and CELLS. Rather than write ten lines twice, I'll keep a WEIGHT template with a # placeholder and substitute 3 and 4. Because the result uses string.Replace, EXTRA can no longer be a const and becomes static readonly. WEIGHT itself can stay const. Static field initialisers run in textual order, but a const is inlined at compile time, so referencing WEIGHT from the earlier EXTRA initialiser is fine. I still need to check that the tests that assert on specific EXTRA values still hold with the new keys present.

In the Start tests, the answer timer can click the same modal box twice before it closes, or fail with an opaque First() exception. I'll track the last box handled and throw a message that lists the text of every control actually present. A test should confirm that All returns the three sum checkboxes in order, and that picking scale "2" by label returns "2".